The build-side code of the QGMiniGameCore editor tooling is harder to read than it should be. The file-content replacement helper holds the text of each file in a variable called str2, which says nothing about what it is. A few temporaries exist only to be passed on once, and a comment in the build entry point adds nothing. I want this tidied so the intent reads at a glance, with no change at all in behaviour: the same files are rewritten with the same substitutions, and the same log output and color-space names come out.

ReplaceFileContent walks a list of relative paths under a directory. For each one it reads the text as UTF-8 into str2, applies every ReplaceRule in order, logs when oldStr is present, and writes the result back with a UTF8Encoding that emits no BOM. The name str2 hides that this is the file's whole content, so I'll rename it to content throughout. Elsewhere the caller stores qgConfig.GetVivoWebGlPath() in a local dir that is used exactly once. GetColorSpace copies PlayerSettings.colorSpace into a local only to switch on it. DoBuildInternal has a "// update" comment that just restates the OnConfigUpdate() call below it. I'll inline the two single-use locals and drop the comment.

I'm keeping the structure as it is on purpose. The replace loop could be folded or turned into LINQ, but the per-rule Contains check feeds a log line I want to keep, and the order of replacements matters when rules overlap. Inlining GetVivoWebGlPath() keeps it evaluated exactly once, before the loop, so argument-evaluation behaviour stays the same. Switching directly on PlayerSettings.colorSpace reads the property once, as the local did, and every case still returns the same nameof strings.

Sibling files are getting the same treatment, with vague temporaries renamed and single-use locals inlined, so this file should match that style. Nothing observable should change. A test, or a manual build comparison, should confirm three things: the rewritten game.js and unity-namespace.js are byte-identical to what was produced before, still without a BOM; the "ReplaceFileContent Contains" log lines still fire for matching rules; and GetColorSpace returns the same string for each ColorSpace value.